Saving the team selection page while a conference filter is active wipes out every selected team from the other conferences. Only the visible, checked teams survive. A save should change only the teams the user can see, and hidden selections should stay as they were.

On page 1 the save handler clears the whole stored list from SportsSettings.GetSelectedTeamList(_SportMode). It then loops over the handler's items and adds back each checked row. The rows come only from the teams that pass the conference filter, so any team in another conference is lost on save. Suppose Alabama and Michigan are selected, the view is filtered to the Big Ten, and the user unticks Michigan. After saving, the list is empty, when it should still hold Alabama.

The fix is to remove from the stored list only the teams in VisibleTeams and then let the existing loop add back the checked rows. I prefer that to rebuilding from the full team cache, because it touches exactly what the user could change. When the filter shows all teams, the result is the same as before. The comment above the block needs rewording to match. A test should select ALA and MICH, filter NCAAF to the Big Ten, untick MICH, save, and assert that the list is exactly ALA.